When the main scene loads, only the first enemy, a slime, appears. The enemy creator also has second and third enemy slots with spawn points, but they stay empty, so the map is missing the golem and the second slime. All three enemies should appear at their spawn points when the game starts. Tests should also cover what the main scene does today: walking speed and animation clips, the camera following the hero, the key unlocking the door that blocks the hero, and touching an enemy opening its battle screen.

Right now `EnemyCreator.Start` instantiates only `enemy1` and puts it at `pos1.position`. Its `Awake` calls `DontDestroyOnLoad(this)`, and the comment there says Start runs only once, so only enemy1 is ever spawned. The prefab and position fields for the other two enemies are probably already wired up in the scene, because nothing else refers to them. The gap is that `Start` never uses them.

The cause points to the fix. I instantiate `enemy2` at `pos2` and `enemy3` at `pos3` in that same `Start`, and I reword the comment to say each enemy is spawned only once. Because the creator persists across scenes, it might seem natural to spawn on every scene load instead. That would duplicate enemies each time the main scene reloads, and it would also put them into the battle scene, so I keep the once-only `Start`.

The existing start test checks `GameObject.Find("Slime 1")?.activeSelf`. That doesn't scale to three enemies and says nothing about where they stand. I'd rather assert on the rendered screen. A small `AssertShows` helper checks that each expected line appears followed by a newline, so "Slime 1" can't also match a longer name that starts with the same text. Another helper, `Run`, plays a sequence of commands and returns the last screen, which keeps the multi-step scenarios readable. The start test then pins the door as closed and the three enemies at Slime 1 (-10, 0), Golem 1 (0, -10) and Slime 2 (0, 30).

For movement, the tests pin a step of 2 units per move command and name the matching clip for each direction (RIGHT, LEFT, UP, DOWN). Stopping and waiting 0.1 should return the hero to IDLE. A diagonal is the edge case: it must be normalized to (1.41, 1.41), and the clip must stay as it was. The camera test checks that the camera shows the hero's position and keeps z at -10.

The door test walks up to the closed door and checks that the hero stops at (0, 8). It then collects the key, checks the key is gone from the screen, walks back, and expects the door to show open and the hero to reach (0, 12). The battle test walks down into the golem at (0, -10). It expects the battle screen with Heroe and Golem, their names and levels, and their HP and MP bars. Nothing from the main scene should remain, neither the player line nor any slime. That last check probably depends on the spawned enemies not persisting across the scene load, so it guards against the creator's `DontDestroyOnLoad` spreading to the enemies it spawns.